When a cash receipt (KP) is saved from its window, the gross amount is copied straight from the amount box, and that box can show the amount with a " zł" currency suffix. That text is not a plain number, so the stored amount can come out wrong or fail to save. The saved receipt should carry just the number.

In frmDokumentKp there are two places that fill Druk before storing the document. One sets NazwaK, Nip, Regon and Osoba; the other sets Miejsce, Nip2 and Pesel. Both assign txtBrutto.Text directly to Druk.Brutto. The amount box probably formats its value with a " zł" suffix for display. When that suffix goes into Brutto, the conversion either fails or stores something that is not a number. I strip " zł" from the text at both assignments, so both save paths behave alike.

I am not changing how the box displays the amount, since the user expects to see the currency there. Only the exact " zł" with its leading space is removed. Any other suffix form still needs a look. A test should save a KP whose box shows an amount with " zł" through each path and check that the stored Brutto equals the plain amount.